When no game has been saved in slot 1, its load button reads "No Save Data". Pressing it anyway still tries to restore the player. It parses that placeholder text as position and rotation values, which can move the player or raise errors. Loading an empty slot should do nothing. The player should stay exactly where they are, and no errors should appear.

In mainGUI, when no save exists the slot-1 array SD1 gets "No Save Data" written into entry 0, and that becomes the button label. The button handler then runs unconditionally once clicked. It finds worldPlayer and builds two arrays by calling parseFloat on SD1 entries 0 through 5: the first three become the position and the last three become Euler angles. With an empty slot, entry 0 is the placeholder string and the other entries probably hold stale or missing data. So the restore runs on values that were never a real save.

The fix I want is a guard on the click, not on the parsing. I considered checking the label text against "No Save Data". That would tie behaviour to display wording. The placeholder is only written when the save is missing, so checking PlayerPrefs.HasKey("SaveData1") asks the real question directly. I add it as an extra condition after the Button call rather than wrapping the button. That keeps the button drawn and clickable, so the layout doesn't shift, and a click on an empty slot simply does nothing. I'll also update the comment to say an empty slot restores nothing.

A test should set up a world with no save data and run the tutorial. Then it should put the walker at a known position, say (4, 0, 6), click the slot labelled "No Save Data", and assert two things: the position is unchanged, and the driver logged no line starting with "error:". Rotation could be checked the same way, but position plus the absence of errors is enough to pin the behaviour.